The CArWinFormDlg helpers have opaque names such as aux, auu, auv and atk. At the dialog-creation call sites it is unclear that the code is running the dialog's init step. Give them descriptive names so the plug-in dialog setup reads clearly.

In this file, both dialog-creation paths create the dialog with CreateDialogFromId and register it in OpenDialogs. The path that builds the PlugInDialog adds it after creation, and the other adds it before. Both then call aux on the dialog cast to CArWinFormDlg. aux calls brd on the dialog as a CDialog and returns 1, which matches an OnInitDialog handler. So I'm renaming it ArWinFormDlgOnInitDialog. In the same family, auu becomes ArWinFormDlgDoDataExchange, auv becomes ArWinFormDlgGetMessageMap, and atk becomes ConstructorCArWinFormDlg. This is a rename only. No signature or behaviour changes, and the return value of the init call is still ignored here.

The rename has to reach every caller. That includes the DoDataExchange wrappers of the derived dialogs (ambient, background, color picker, HDR, layer, lights), the shared DoDataExchange helper, and aut, which forwards to the constructor. The project then needs a search for any remaining uses of the old names. A build is the main check. A test could still pin down that opening a plug-in dialog runs the init step once.